The MatcherHolder wrapper nested inside UserData.ControllerMapData never resolves its native class or the native handle for its "filter" field. Accessors that depend on those pointers cannot work. It also carries an unused Il2CppSystem.Xml import. The wrapper needs to bind to the native type properly.

Today MatcherHolder declares its Matcher property, an Il2CppSystem.Predicate over MapItem, but has no static initialization. Nothing registers Il2CppClassPointerStore<MatcherHolder>.NativeClassPtr, and nothing looks up the native "filter" field. Any accessor that relies on a field offset or on the class pointer would therefore work with a zero handle. The sibling wrappers are getting the same treatment: FilterSet resolves itself with GetIl2CppNestedType under ControllerMapData and then fetches each field by name. I follow that pattern. A static constructor resolves the nested "MatcherHolder" class from ControllerMapData's class pointer and then takes the "filter" field handle from it.

The order matters. The class pointer has to be stored before the field lookup, and ControllerMapData's own pointer has to be registered first, which probably happens through its static initializer. That still needs checking. I look fields up by name and not by token, to match FilterSet. The Xml using looks unused, so I drop it. A test should confirm both pointers are non-zero once the type is touched.